The remote configuration API misbehaves when several requests arrive at once. The token cache shared by all callers can fail while one request iterates it and another changes it. Concurrent configuration updates can send mails that are missing the EULA, carry it twice, or carry another request's attachment. SQL connections are never released, and a mail body containing braces breaks the information log. The server must handle parallel clients correctly: every caller gets a token, every mail carries exactly its own attachments, and connections are freed. The tests should no longer need to run one at a time.

Today `GetToken` walks `m_cacheTokens.Keys` to collect expired entries, removes them, then looks up or adds the token for `Address`. The collection is probably a Hashtable shared by every request. Two requests doing this together can change the collection while the other is enumerating it, or add the same key twice. Either one throws, and the caller gets no token. The decrypt helper and `EncryptNode` also read the entry for `Address` and may remove it, with no coordination. The tests work around this by running in a "K2Token" collection one at a time, and I want to drop that.

The fix I prefer is to lock on `m_cacheTokens` around the whole sweep, lookup and insert in `GetToken`. In the two helpers, I lock around the single read and the single remove. I considered swapping in a concurrent dictionary. But the cache is passed by `ref` and cast at every use, so keeping its type and adding locks changes far less. Putting the whole of `GetToken` under one lock also makes creating a token for an address happen at most once.

The mail path has a worse race. `m_Settings.email` is one shared object. Each request calls `ClearAttachments`, adds the EULA from the vendor URL, optionally adds the request as an attachment, then calls `Send` and leaves the returned task running with `ConfigureAwait(false)`. Another request can clear or add attachments while the first one is still being assembled or sent. So I lock on `m_Settings.email` around clear, attach and send, in both the update path and the second mail path. The lock only protects anything if the send finishes inside it, and I cannot await inside a lock, so I block with `.Wait()`. That holds a thread during SMTP, which I accept for these rare mails. Giving each request its own mail object would be cleaner but would touch how settings are built. `EncryptNode` is called inside the mail lock and takes the cache lock. Nothing takes the cache lock and then the mail lock, so the order is always the same and cannot deadlock.

The mail class needs changes too. `ClearAttachments` just drops the array, so it should dispose the attachments. A URL attachment wraps the live HTTP response stream, so a second `Send` has nothing left to read. I copy the content into a memory stream and dispose the `HttpClient` and the response. The SMTP client should be disposed after use. The log line joins subject and body into the message template, so braces in a body such as JSON break formatting. It should pass them as arguments instead.

The three `NewSQLConnection` calls in this controller never dispose their connection, and under parallel load that probably drains the pool. A `using` declaration on each fixes that. It copes with a null result, which the code already checks for.

Tests should pin several things. Thousands of controllers with distinct addresses calling `GetToken` in parallel should each get a non-empty token. Eight parallel updates should each produce a mail with the EULA exactly once. A mail whose body has braces should send twice with its attachment intact. The existing round-trip test can also use a company name with an apostrophe, to check that the registered company is what comes back from `getconfiguration`. With all this in place, the serial collection attribute goes away.